We need a way to temporarily block every tap or click on UI elements across the app, for example while a transition or loading state is running. Today the only guard is the global click debouncer, and handlers registered without it always fire. We want one app-wide switch that suppresses all click actions while interaction is disabled and restores normal behaviour when it is re-enabled.

Both SetClickAction overloads wrap the handler only when useGlobalDebouncer is true and the action is non-null. The wrapper consults ClickDebouncer.TryClick. Otherwise the raw clickAction goes straight to clickableImp. So there is no single point where every click passes through, and any handler registered with useGlobalDebouncer false bypasses every global check. I'll add a static, settable boolean on the element class, defaulting to true, and always wrap non-null actions. The wrapper runs the action only when the flag is set and either the debouncer is disabled or TryClick succeeds. A null action is still passed through as null, so clearing a handler keeps working. I check the flag before calling TryClick, so a suppressed click doesn't use up a debouncer slot.

I prefer this to toggling each element's enabled state or hooking into ClickDebouncer, because the flag is checked when the click happens. Actions registered before the flag flips are covered too, and visuals don't change. Callers that actually disable interaction still need to be found and set to toggle the flag. Tests should cover four things: with the flag false, neither overload invokes its action, with or without the debouncer; with it true, a non-debounced action fires every time; debounced behaviour is unchanged; and passing null still clears the handler.